The order consumer still tags its function-start trace entries with the old debug-level type, while the rest of the code now writes logs with a single shared severity type through the common log writer. Mixing the two keeps the old type alive and leaves this consumer out of step with how severity is filtered everywhere else. The consumer's handlers for starting, finishing and cancelling orders and for adding, deleting and updating items should log at trace severity in the shared scheme, with the same function names and arguments and no change in behaviour.

Each of the six handlers, HandleAddItem, HandleCancelOrder, HandleDeleteItem, HandleFinishOrder, HandleStartOrder and HandleUpdateItem, opens its try block with a call to _debout.WriteFunctionStart. That call passes DebugLevel.Trace, the handler's name, the displayId and the incoming DTO. After the call the handler does its real work: it gets or replaces the CheckTree, adds, deletes or modifies an entry, builds a CommandInfo, or cleans up. Only the severity argument is out of line with the code around it. The new storage and helper classes write through ILogWriter with LogSeverityLevel values such as Debug, Error and Warning, so this consumer is one of the places still using the older type.

I will replace DebugLevel.Trace with LogSeverityLevel.Trace in all six calls and leave the rest of each call alone. I could keep DebugLevel by casting or mapping it to the new type. That would keep two parallel severity types around and hide whether Trace means the same thing in both, so I am not doing it. Every other argument and every statement after the log call stays exactly as it is, so the order state handling, including the early removal of state in the cancel path, does not change.

Several things still need checking. I need to confirm that WriteFunctionStart on the logger type behind _debout now takes LogSeverityLevel, and that LogSeverityLevel has a Trace member that is filtered at the same threshold the old Trace was. If it is not, these entries could start appearing in, or disappearing from, production logs. I also need to make sure the file imports the namespace that declares LogSeverityLevel; the other files get it from TelteBex. Other parts of this file, and probably other consumers, may still refer to DebugLevel, so I will search for it across the project before dropping the old type.

A test should drive each handler with a sample DTO against a logger double. It should check that WriteFunctionStart is called once with trace severity, the handler's name, the displayId and the same DTO. It should also confirm that the check tree and the commands sent are the same as before.